The test classes' doc comments open with bare job numbers such as "Jobs 8, 34, 36-39, 41-45" or "Job 8". A reader who lacks the list they point to gets nothing from them. Each summary should simply describe what the class or helper covers, in words.

In ProfileTests the class summary begins "Jobs 8, 34, 36-39, 41-45:" and then lists the areas in words: opening an account, bank cards, the risk test, messages and the rest. The summary of OpenAccountAndLogIn starts "Job 8 as a new customer does it". The numbers only mean something next to an outside list, so they are noise or can mislead. The descriptive text after them already says what is tested. So I drop the prefix, capitalise the first remaining word, and in the helper put "Opening an account" where "Job 8" was. That keeps the sentence grammatical without rewriting the meaning.

The same prefixes sit in TradeTests, StartTests, PlanTests, AccountTests, AssetTests and WalletTests, including per-test notes like "Job 27". Those need the same treatment so the suite reads the same throughout. Other files may also mention jobs and probably need a search. This touches comments only, so behaviour stays the same and there is no test to pin down.